The command-output streaming in the TDB2 loader, like other call sites, turns a .NET async stream into an F# async sequence through `AsyncSeq.ofAsyncEnum`. The codebase is moving to the shared `AsyncSeqInterop.ofAsyncEnum` for this conversion. The loader should use that shared helper too, so every call site converts the same way.

Right now the loader builds its `computation` by calling `AsyncSeq.iter` with a `CommandEventHandler` over `AsyncSeq.ofAsyncEnum` applied to `EventStreamCommandExtensions.ListenAsync(cmd, cancellationToken)`. The graph HTTP client closures and `QueryStream` in the code graph extensions are being moved to `AsyncSeqInterop.ofAsyncEnum`, which lives in `Vallavan.Basis`. The code graph extensions now also name `FSharp.Control.IAsyncEnumerable` in full, which suggests the plain name was ambiguous. Leaving this one call on the old helper would keep two paths for the same conversion.

The fix is a one-call swap to `AsyncSeqInterop.ofAsyncEnum<CommandEvent>`. The handler, the `FinalizeCommandOutput` binder and `BindCommandStep` stay as they are. The file probably already imports `Vallavan.Basis`, but I need to confirm that. A test should check that the loader still reports progress, sees every `CommandEvent` in order and sets `hasCompletedSuccessfully`. It should also check that cancelling through `cancellationToken` still stops the listen.